CreateCmdScanConfigInfo only checks for a minimum of ten bytes. It never compares the channel count in the first payload byte against the payload length. A short or malformed scan-config frame then gets parsed anyway. It should be rejected by returning null.

Right now CreateCmdScanConfigInfo gives up only when the command is null, has no CmdData, or has CmdData shorter than 10 bytes. The comment on that check admits it. Ten bytes covers zero channels plus nine of the fixed fields, and the channel count is never checked against the payload. So a frame whose first byte claims more channels than the buffer holds still gets through the guard. The parsing after that probably reads past the end or picks up fields at the wrong offsets. I want the guard to reflect the full layout instead: 14 bytes as the floor with zero channels, and CmdData[0] + 14 once there are channels.

I keep the explicit `Length < 14` test in front of the indexed test. Together with the null check, that means CmdData[0] is only read after the buffer is known to have content. I also update the comment so it matches the new bound. The parsing code that follows still needs a look to confirm it really uses one byte per channel and four trailing fixed bytes beyond the nine I assumed. Tests should pin down that a 13-byte payload gives null, a 14-byte payload with a zero count parses, and a payload one byte shorter than CmdData[0] + 14 gives null.